Collada scenes (.dae) cannot be used as game object templates in this engine. The scene database code still leans on marshalling, event scheduling and auto-disposal helpers that this engine does not use. PreloadShaders ignores the file it is given and always works on a fixed driver handle, and nothing lets a database be obtained for a file. I want a .dae file to be readable into its database, with node names and UIDs that can be read back. Preloading shaders should act on the database of the named source. This matters because scenes authored in Collada should load like any other template.

The database types in this file read their native strings, the node UID and name and the instance's Collada UID, through UnityInterfaceMarshaller.MarshallNativeUTF8String. ReleaseScene does not release the scene itself; it hands the native call to HorsePowerExternalEvent.schedule. InitSelf registers each database with AutoDisposableThread.AddResource. PreloadShaders accepts a source name but passes Driver.nativeHandleForShaders, so the argument has no effect. The ColladaDatabase constructor is private, so only this class can wrap a native handle.

The template reader and the settings' node processing are being rebuilt around ColladaManager. That code needs to turn a file name into a database, read each node's name and Type, and walk its children. To do that, ColladaManager must be able to construct a ColladaDatabase from the handle the engine returns, so I am making the constructor internal. The string properties can use Marshal.PtrToStringUTF8 directly, which removes the dependency on the Unity marshaller. The material class is getting the same treatment. Bare Math in the child-collection loop probably resolves to something other than System.Math inside this namespace, so I am qualifying it.

I could keep PreloadShaders on the driver's shader handle and simply ignore the source. That would keep its present behaviour, which is the defect. Instead, I am making it look up the database for the source through ColladaManager.GetDatabase and preload from that database's handle. The engine reports an unreadable file as a zero handle, which GetDatabase turns into null, so in that case PreloadShaders should do nothing rather than throw. ReleaseScene will call the native release immediately, so the comment promising a deferred release has to go. Callers that relied on the scene staying valid until a scheduled action ran still need a look, and so does whether release is now called from a thread where the native side accepts it. Dropping AutoDisposableThread.AddResource means nothing registers the database for automatic cleanup any more. I still need to confirm that CloseHandle is reached through Dispose, or through whatever finalization path the class has. The same check applies to the material class, which is losing that registration too.

The node struct's Type field and the settings code both use SceneNodeType, with Node and Geometry values. The enum needs a definition next to these types, with values matching the engine's numbering: zero for a plain node and one for a geometry instance. A null string pointer from native code comes back as null from PtrToStringUTF8. The template reader passes node names into TObject values, so a nameless node still deserves a check.

A test should load a small .dae through ColladaManager.GetDatabase and assert that the root's children come back with the expected names, UIDs and types. It should also check that geometry nodes report SceneNodeType.Geometry. It should check that PreloadShaders with a missing file does nothing and does not fail, and that ReleaseScene returns with the scene released rather than queued.